Patrolling enemies misbehave in two ways. Right after a new destination is set, they can treat themselves as already arrived and start waiting at the node too early. An enemy with only one patrol point also crashes with an out-of-range index. Both should patrol cleanly.

In the update path, arrival is judged only by agent.remainingDistance being at or below 0.2f. While the NavMeshAgent is still computing a path, remainingDistance can read 0, so EnemyWaitAtNode starts the moment a destination is assigned. Checking agent.pathPending first is the direct fix. Debouncing with a timer or comparing positions myself would be more fragile than using the state the agent already reports.

The advance step increments DestPoint without bounds. It relies on the later check, which looks like it resets DestPoint to -1 once it reaches the last index, so the next increment wraps to 0. With a single point, DestPoint goes from 0 to 1 before that check runs, and PatrolBetweenPoints[1] is out of range. Taking the increment modulo PatrolBetweenPoints.Length keeps it in range. For one point it stays 0, and for three points the order stays 1, 2, 0. An empty array would still divide by zero, so it is worth checking whether that case is guarded earlier. A test should pin down the single-point case and confirm that no wait starts while a path is pending.